The code that saves the upload queue and completion log, and that fills the job rows, has a lot of leftover clutter. It casts values that already have the right type, keeps a loop variable declared outside the loop and reassigns it each pass, and builds timestamps through throwaway locals. This makes the code longer and harder to read. Behaviour is correct and should not change. The goal is a tidier version that produces exactly the same XML, list items and "yyyy-MM-dd HH:mm:ss" start and end times.

Several spots here do more work than they need to. The queue-save loop declares `uploadInstance item` above the loop. It casts `virtualUploadItemList` to `List<uploadInstance>`, iterates `obj`, then casts `obj` back to `uploadInstance` into `item`. The retrieve-virtual-item handler casts `completedUploadLogItem[e.ItemIndex]` to `ListViewItem` before giving it to `e.Item`. When a worker starts, `DateTime now` and `string format` exist only to fill `StartTime`. The completed-log save copies `item.Status` into an `int state` just to call `ToString()` on it.

I'll iterate `uploadInstance item` directly in the foreach and remove the outer declaration and both casts. The indexing `virtualUploadItemList[index].Status` elsewhere suggests the list is already strongly typed, so the casts are probably redundant. I'll confirm the declarations of `virtualUploadItemList` and `completedUploadLogItem` before dropping them, because a non-generic collection would stop compiling. The `int state` declared near the queue loop is still used further down, so it stays. `StartTime` becomes a single `DateTime.Now.ToString` with the same format string, and `jobState.InnerText` takes `item.Status.ToString()` directly. The comments about marking a job WORKING before its thread starts, and about the Count guard, still hold and stay as they are.

The file that sets `EndTime` on success uses the same local-variable pattern, so I'll inline it the same way. That keeps start and end formatting identical. No behaviour should change. A check would save a queue and a completion log and compare the XML with output from the old code, confirm timestamps still match "yyyy-MM-dd HH:mm:ss", and confirm that scrolling the completed-log view still shows the right rows.